If processing a changed bookshelf throws partway through (sorting, opening the last-read book, or raising the notifications), the shelf is still remembered as already handled. The next fetch of the same data is then skipped and the UI never updates. A failed attempt should allow a retry.

Today the block runs only when ContainsChangesSinceLastFetch says the fetched shelf differs from the previous one. I think that check also records the current book and category ids in bookIdsFromLastBookshelfLoad and categoryIdsFromLastBookshelfLoad, though I still need to confirm that. If so, the ids are stored before TriggerOnBookshelfIsEmpty, SortUserBookshelfInformation, OpenBookIfLastSeenOnReader and TriggerOnUserBookshelfInformationAvailable run. An exception in any of those leaves the stored ids matching data that was never fully processed, so a retry with identical data looks unchanged and does nothing.

I'll wrap those four calls in a try. On failure, the catch sets both id fields to null and rethrows. Callers still see the error, and the next fetch counts as changed. This is simpler than moving the id recording until after the calls succeed, which would mean changing the comparison method. I need to check that ContainsChangesSinceLastFetch treats null as "changed". A test should make one of the steps throw, then fetch the same shelf again and assert that it gets processed.